Several local variables and out parameters in the shared UI utility class have misspelled or misleading names. "Minitue" appears where "minute" is meant, "overMuinuteValue" holds the remaining minutes rather than any overflow, and "getNum" in the unit and equipment capacity checks is really the count after acquiring. The names slow down reading and invite mistakes when someone edits this code. Rename them so each says what it holds. Behaviour must not change at all: the same comparisons, formatting, placeholders and return values.

The unit check adds getUnitNum to the number of entries in PlayerUnitOwnedDict and calls the result getNum. It reports over-capacity when that sum is strictly greater than UnitCountMyMax, so landing exactly on the maximum is allowed. The equipment check follows the same pattern: it adds the requested amount to GetEquipedUnitCount(EEquipmentState.OFF), and it only reports over when EquipmentCountMyMax is non-null and the sum exceeds it. In both, "getNum" reads like "the number being obtained", but it really holds the total after obtaining. I'll name it countAfterGet so the strict greater-than comparison reads as intended.

In the remaining-time formatter, the else branch takes timeSpan.Minutes, raises anything below 1 up to 1, and formats it through the minutes localization key. The variable is called overMuinuteValue. That name is misspelled, and the "over" prefix suggests an excess that doesn't exist. remainingMinutes matches the surrounding remainingTimeString and says what the value is. The clamp to 1 and the format call stay exactly as they are.

ConvertTimeRecordToString has an out parameter outMinitue and a local recordMinitue, and GetConvertedRecordStr has its own local recordMinitue. I'll rename all of them to the "Minute" spelling. I considered whether to rename only the locals and leave the public parameter alone. C# out parameters can be passed by name, and the method is public static, so a caller using a named argument would break. I'll still rename it, because the typo is part of the method signature people read. Before doing so, I need to search the project for any call using outMinitue: as a named argument. Positional calls are unaffected. If named usages turn up, they get updated at the same time. Otherwise, nothing outside this file changes.

I'm deliberately not touching behaviour that looks questionable, because this is purely a naming change. Two comments already document these quirks. Only the Minutes component is used, so hours are dropped, and a tickCnt of 0 omits the fraction even though a placeholder for it is prepared. The placeholders "- -" and "- - - -" also stay, along with the D2 formatting, the tickCnt branches, and the null-max handling in the equipment check. The other names, such as tickCnt, decimalTicks and minutesLocalizekey, are either fine or outside this task.

One edge to watch: the renames must not collide with existing identifiers in the same scope. countAfterGet, remainingMinutes, recordMinute and outMinute are each new within their methods, so there's no shadowing. The out argument in GetConvertedRecordStr must point at the renamed local so the "- -" default still gets overwritten when timeSpan has a value.

Existing tests, if any, should pass unchanged. If I add coverage, it should pin down the following. GetConvertedRecordStr with null returns "- -:- -:- - - -" for tickCnt 4 and "- -:- -" for tickCnt 0. A span of 1:02:03 yields minutes "02" and seconds "03". The unit check returns false when the sum equals the maximum and true when it exceeds it. The equipment check returns false whenever the maximum is null. The remaining-minutes path shows 1 for a sub-minute remainder.